The test classes each carry their own private copies of the same small scene-building helpers: an empty positioned object, a trigger zone, a tagged physics body with gravity off, an inactive object, and a component added but left disabled. The copies already differ in name and shape, which makes tests harder to read side by side and lets them drift apart. The cutscene camera tests should build their scenes with the helpers shared through the common test base, with no local duplicates, and every scene they set up should stay the same.

Today CutsceneCameraTests ends with four private static helpers. Point creates a GameObject at a given x. Zone builds on Point and adds a trigger BoxCollider2D. Body builds on Point, sets a tag that defaults to "Untagged", adds a non-trigger BoxCollider2D and a Rigidbody2D with gravityScale 0, and returns the body. Hidden creates an inactive GameObject. SceneFlowTests keeps similar copies, plus a Disabled<T> that adds a component and switches it off. The World base class already has Idle<T>, which does the same job as Disabled<T> but only by name. The result is two spellings of one idea and helpers that can quietly diverge.

I want one home for these helpers, and World is the natural place because both test classes already derive from it. So I delete the local copies in CutsceneCameraTests and call the inherited ones. In World I split Idle<T> into a parameterless form that creates an object named after the type and a form that takes an existing GameObject. SceneFlowTests can then replace Disabled<T>(go) with Idle<T>(go) and drop its own copy. I could have moved Disabled<T> up as it is, but that would leave two base helpers doing the same thing. The optional-name parameter on Idle is no longer needed, because both kinds of caller are covered by the two overloads.

The positioned-object helper moves up as At, which reads better at call sites like roller.APoint = At("APoint", 10). In CutsceneCameraTests the body calls now pass the tag by name, as in Body("STAZHER", -5, tag: "Player"). I want that form because the shared Body probably has another optional parameter ahead of tag. A positional string could then land in the wrong slot and still compile. Naming the argument removes that risk. Calls with no tag, such as Body("TAXI", 0) in SceneFlowTests, keep relying on the default.

The shared helpers have to behave exactly like the deleted ones, or these tests change meaning without anyone noticing. Body must still add a BoxCollider2D. The door roller test fetches that collider and sets isTrigger on it so the roller passes through the player. It must also keep gravity at zero and default the tag to "Untagged". Zone must still produce a trigger collider at the given x, since CAM_80 and the other camera zones rely on trigger entry. I still need to check whether Hidden has any remaining callers here, and make sure World's version keeps the object inactive. SceneFlowTests gets the same clean-up, since its Hidden("Panel") and Zone calls should resolve to the base helpers too.

No new test is needed. The existing ones are the check: the roller moving the camera to its point, CAM_80 setting the field of view to 80, and the door roller going out to BPoint and back. All of them should pass unchanged, with positions, tags and trigger flags exactly as before. If one fails, a shared helper differs from the local copy it replaced.